When a cottage battle starts with NPC dialogue, a tap that lands while the first line is still appearing is ignored. The player has to tap again with no cue. The first line should only accept a tap once its continue arrow shows, and that tap should move on to the next line.

Right now the battle test taps into the first cottage and then just loops while the game state stays GAME_STATE_BATTLE, collecting what gets said. Nothing checks how the opening dialogue line reacts to input. The bug is a timing one. Input on the first line probably arrives before the dialog is ready, while it is still opening, so the tap is lost. The fix in the dialog code, which still needs a look, should make the first line wait for its arrow and only then accept a tap, so the player always gets a visible cue before tapping.

For the test, I first poll UIPanelManager.Instance.IsUIOpened(UINpcTalking.UIName), waiting 0.1 at a time for up to 50 tries. That way the tap isn't racing the panel opening. Then I tap UIRoot/UINpcTalking/DialogPanel and assert that the content text becomes "03". That pins down that the tap really advances the dialogue, rather than just checking that the panel exists.